The input script's "hold" command takes exactly one key and a frame count, so a script cannot press several keys together. The title screen's cheats need keys pressed at the same time. Otherwise they cannot be driven from standard input. "hold" should accept any number of KeyCode names followed by a frame count and hold them all together for that many frames.

Right now Program splits each line into words and accepts "hold" only when there are exactly three words: the key, then the count, parsed through TryKey and int.TryParse, and it calls GameHost.Hold with that single key. Anything else falls through to the error branch, so "hold A B 30" is rejected. GameHost.Hold probably only knows about one key. Rather than widen its signature, I'll do the multi-key hold inline. I'll press every key through Input.Press, run GameHost.Wait for the frames, then release them all with Input.Release. The one-key case uses the same path, so a single key behaves as before, assuming Hold does press–wait–release. That still needs a look.

The command now needs at least three words, with the last word parsing as an int and every word between it and "hold" being a valid key. I'll validate all keys before pressing any. That way one bad name doesn't leave keys stuck down, and the line reaches the same else branch as any other malformed line. The class summary needs to describe the new form. A test should check that two held keys are both down on the same frames and both released afterwards. It should also check that a line with a bad key name is not accepted.